The host builds the shop prefabs by name from a table of component and path specifications. It does not yet cover the shared popups that the shop and other screens open. These are the message boxes that ask the player to type a value, including one that carries a price, the reward popup, the combo box item, and the small pieces the popup builder assembles: buttons, substance lines, inputs, images, tooltips and reward rows. Without them, screens that open these popups cannot build them. The host should be able to build all of these popups, with their labels, sprites and input wiring in place.

ShopPrefabs maps a prefab name to an array of spec strings. The first entry describes the root: a leading colon followed by a comma-separated component list, sometimes prefixed with "!". Later entries name child paths, separated by spaces, then a colon and the components to attach. Entries of the form "X.field=Y" or ".field=value" assign a field. Today the table holds the shop screen, the technology screen and some atlases, but no generic popups. Anything that asks for UIG_MessageBox_Input, UIL_RewardPopup or the Popup_* parts has nothing to build from. Nothing else is wrong; these entries are simply missing.

Per the file comment, this partial class groups shop prefabs, and the shop is the main place that opens these popups, for example a purchase that needs typed input. So I am adding them to this table rather than starting a new dictionary, and I am widening the header comment to say the file now also covers shared popups. Each entry follows the existing grammar. The two message boxes get their title, message, button and input labels as UILabel, a UIInput on Input, and its label field wired to Input/Label. The purchase variant also gets Button_OK/Label_Price and a Button_OK/Sprite_Icon sprite. I reuse the "!" root prefix I see on other entries. I should still check what "!" means to the builder and confirm it fits a root carrying an AcUIG_* component.

Some entries use forms that are less common in this table. PopupInput's ".label=" has an empty value, probably meaning the root's own UILabel. PopupTooltip's ".onClick=#OnClickTooltip" binds a method by name, and I need to check the builder resolves "#" that way. PopupLobbyReward sets "._type=NotExistTitle", which assumes Popup_Reward has a _type field with that enum member. In PopupInput, "Bg" is listed alone with no component, so it is a bare child object. I have to confirm the parser accepts a path with no colon.

A test should build each new prefab by name and check the component setup. The root should carry the listed components. Each listed child path should exist with the named component. Assigned fields should point at the right objects: the UIInput's label, Popup_Tooltip's contents, and the input root's own label. For PopupLobbyReward, _type should be NotExistTitle, and for PopupTooltip the onClick hook should target OnClickTooltip. The test should also check that the existing atlas entries still resolve.